Initialization and backup restore report success for some results that are not Ok. Today only the partial-write and not-written statuses collect the parameters that failed. A data or connection error is treated as a clean write, so the user never learns that calibration parameters were not stored. Any result other than Ok should be reported as a failure, with its parameters listed.

In both the initialization path around InitializationService.InitializeAsync and the restore path around BackupService.RestoreDataAsync, failedParameters is filled only when result.Status is SomethingWriten or ValueNotWriten. Every other status falls through as success. That includes DataError and ConnectionError, and any status added to the enum later. The fix is to invert the test to Status != ReadWriteStatus.Ok. A longer whitelist would still go stale whenever the enum grows. Ok is the only status that actually means the write was confirmed. I also rewrite the comment so it no longer claims that other statuses count as success.

One edge case: GetFailedParameterList has to return something sensible for DataError and ConnectionError, where the device may not have reported which parameters failed. That needs a look. A different narrow check appears in the coefficient access and value handling, and SetSignal returns true for any status. Those places should move to the same Ok-only rule. Tests should cover each non-Ok status, especially ConnectionError, and check that it yields failed parameters while Ok yields none.